Opening this surface geometry view model crashes if there is no current plugin workspace, or if the workspace holds zero or several ShipData children. The list should still build in those cases, falling back to no ship data instead of throwing.

Right now the code takes CurrentWorkspace cast as PluginWorkspace and immediately calls workspace.Children.OfType<ShipData>().Single(). The cast can yield null, and that dereference happens before the later null-conditional checks, so a missing workspace throws a NullReferenceException. Single() also throws InvalidOperationException when there are zero or more than one ShipData children. The later code already treats shipData as possibly null via null-conditionals, so the only thing breaking is this lookup.

I could use SingleOrDefault, but that still throws when there are several ShipData children. FirstOrDefault would quietly pick one arbitrarily, which I don't want. So I'll materialise the ShipData children with a null-conditional on workspace, and use the item only when the count is exactly one, leaving shipData null otherwise. Tests should cover a null workspace, no ShipData, one ShipData, and two ShipData children; only the one-child case should pass ship data through.